When a static parameter list is nested under another parameter, saving the configuration drops the input parameters that hang under the selected list value or values. Only the top-level save writes them, so nested selections lose their input sub-parameters. Both single and multiple selection should behave like the top level. Loading a single-selection nested list also fails with an exception when any list item has a null Value, while multiple selection already skips such items. Nested lists should save and load consistently whatever their selection mode.

Today the top-level SaveParameter writes both the sub lists and the sub input parameters of the selected value. SaveSubParameter does not. In the multiple-selection path it loops over the StaticParameterListModel sub parameters of the selected values but never touches SubInputParameter. The single-selection path does the same with this.SelectedValue.SubParameter. The documentation comment even states that only the top level saves the sub inputs. So any input parameter under a nested selection is lost when the configuration is written.

The fix mirrors the existing sub-list loop in each path. For multiple selection, I flatten the selected values' SubInputParameter with SelectMany and call SaveSubParameter on each InputParameterModel with the same param node. For single selection, I iterate this.SelectedValue.SubInputParameter with plistParameter. Each input is saved before the node is added to parameter.SubParameter, just as the sub lists are. I also update the summary comment so it no longer claims only the top level does this.

On the load side, single selection calls plv.Value.Equals(parameter.Value), which throws when an item's Value is null. I add a null guard so those items are skipped, matching multiple selection, and fix the comment. An item with a null Value can then never match, which is the intended behaviour.

Tests should cover nested lists in both modes and check that the sub input parameters of the selected values appear under the saved node, including several selected values in multiple mode. A load test should include a list with a null-valued item and confirm there is no exception and the correct item is still found. It would also be worth checking that InputParameterModel.SaveSubParameter handles being given a nested parameter node.